When a marked character's effects start, its marker doesn't learn that the marked location changed. It can't tell whether it should show the target player's aura, and it doesn't refresh its effect or spawn the character's effects. Markers should react to that moment, while still respecting cancellation.

Today the marker base class only exposes the abstract UpdateEffect hook, which subclasses use to refresh their effect. It also already holds an optional SpawnVFXsCall delegate. Nothing tells the marker that the marked character's effects have begun. So it has no aura state to read, and the handed-over spawn call is never triggered from that event. I want one async entry point on the base class that the marked character's VFX component can await. It should record the aura flag first, so subclasses see the new value inside UpdateEffect, then refresh, then await SpawnVFXsCall. I'll keep the flag's setter private so this entry point is the only writer. That beats having each subclass track aura state on its own.

There are two edge cases. If no spawn call was handed over, the method only updates the flag and the effect. If the token is already cancelled, the flag and the effect are still updated but nothing is spawned. The VFX component probably still needs wiring to call this. Tests should pin down the ordering, the null-delegate path, and that a cancelled token skips the spawn but not the refresh.